A rope joint never actually forms a rope. Every link stays at the origin, so the segment sprites all pile up in one spot. The segment sprites also seem to grow frame after frame. The links should run from the joint toward its target, spaced evenly but never more than maxDistance apart. Each segment should keep a steady size based on the chain sprite's scale.

Today Start creates the chain transforms at the origin, and its own comment admits that nothing in this component moves them. Update then aligns each sprite between its link and the next one. Because the links never move, every segment collapses to one spot. The sprites are also scaled from sprites[i].transform.localScale, which is the sprite's own scale from the previous frame. Since that scale feeds back into itself each frame, it probably compounds. I'll base the scale on chainSprite.transform.localScale instead. Another component has the same feedback pattern and gets the same fix.

For placement, Update will compute one step per frame: the vector from this transform to the target, divided by chain.Count minus one, and clamped to maxDistance. Link i then sits at transform.position plus i steps. The divisor uses Mathf.Max(..., 1) so a chain with a single link doesn't divide by zero. Recomputing every frame keeps the rope following a moving target.

A test should check a target farther away than maxDistance allows, so the clamp takes effect. It should also run several frames so that any compounding scale would show, and check one segment's midpoint and its x scale.